Three command problems in the 2D book room window need fixing. Choosing Options opens the book-opening flow instead of the options dialog. Delete Book and Import Book are supposed to be unavailable while the room scene is displayed, but they stay enabled because the check compares against the wrong element. The Contents command still tries to open the contents window when the viewer's book source is an empty string. Each command should do what its name says.

The OptionCommand binding points at OpenBookExecuted, which is probably a copy-paste slip. I'm rebinding it to OptionButton_Click, which I need to confirm exists with the right event-handler signature. DeleteBookCanExecute and ImportBookCanExecute both test whether TransitionBox.Content equals BookRoomCanvas. What TransitionBox actually hosts is probably a wrapping visual named BookRoomCanvasVisual, so that reference comparison never matches and both commands stay enabled in the room view. Comparing against BookRoomCanvasVisual restores the intended disabling. I still need to check every place TransitionBox.Content is assigned so the comparison lines up with what really gets set. Any other code that compares against BookRoomCanvas probably needs the same correction.

In ContentsExecuted, BookSource is evidently a string. A plain null test lets an empty source through, and the contents window then gets built from nothing. Switching to string.IsNullOrEmpty covers both cases. ContentsCanExecute should probably use the same test so the command state and the execution guard agree, but that needs a look. Tests should confirm three things. Options opens the options dialog. Delete and Import report CanExecute false while the room canvas visual is the transition content, and true otherwise. Contents does nothing when BookSource is null or empty.